The hello/authorization services throw FasApiErrorException with a bare 401 literal when an agent's secret key doesn't match. Magic status numbers are hard to read and easy to mistype. The code should use the framework's named HTTP status constants, and the error behavior must stay exactly the same.

Right now HelloService<T> checks agent.SecretKey against the supplied secret. On a mismatch it throws FasApiErrorException("Unauthorized, incorrect secret key", 401). The other hello service does the same with authorized.SecretKey against helloIm.Secret and throws "Unauthorized" with 401. The number is correct, but it's a magic literal. Using ASP.NET Core's StatusCodes.Status401Unauthorized makes the intent obvious and keeps us in line with the framework's conventions. I'm not writing our own enum or constants class, because StatusCodes already exists. Its members are int constants, so the existing FasApiErrorException constructor should take them without any change.

To do this I need a Microsoft.AspNetCore.Http using in both service files. I also need to confirm the SatelliteAgents project already references the ASP.NET Core shared framework or the Http.Abstractions package, which seems likely since it uses RestfulApiControllers. Nothing changes at runtime. Messages, the comparison and the follow-up UpdateData call all stay the same. Any existing test should still see a 401 status and the same message when the secret key is wrong.